The log model class that owns a group's name, file mask, files and child books raises its change notifications with hand-typed property names such as "Name", "FileMask", "Files" and "Books". If a property is renamed, these strings go stale without any warning, and listeners silently stop matching. The same kind of cleanup is going on across the model and query classes. Here I want every notification tied to a name the compiler checks, and the boolean in the file-existence check written plainly. Behaviour must stay exactly as it is: same names sent, same actions, same order.

Right now the class reports changes through NotifyPropertyChange and _clearList, passing literal strings. The Name and FileMask setters send "Name" and "FileMask" with PropertyChangeAction.Change and the old value. The file-scanning code and the two removal paths send "Files" with AddNew or Remove. AddBook sends "Books", and ReadXml and Dispose clear the book list under "Books". Nothing breaks today. The risk is that a rename of Name, FileMask or Files would leave these strings pointing at nothing, and no error would show it.

For Name, FileMask and Files I use nameof. It gives the same text as the literals, so any listener comparing against "Name", "FileMask" or "Files" keeps working, and the compiler catches a later rename. Books works differently. The string there is passed both to NotifyPropertyChange and to _clearList, and _clearList probably lives in a shared base. So I route it through one shared PropertyBooks name. That way the add path, the ReadXml reset and the two Dispose clears all agree on a single value. I still need to confirm that PropertyBooks holds exactly "Books". Otherwise subscribers that filter on the Books notification would stop reacting. The neighbouring file class moves its own "Books" notifications to nameof(Books), and both forms should come out to the same text.

ExistsFiles currently reads `Files.Count > 0 ? true : Books.Any(...)`. That is just a logical or written the long way. `Files.Count > 0 || Books.Any(x => x.ExistsFiles)` short-circuits the same way: Books is only walked when there are no files, so cost and result do not change.

Edge cases are mostly about keeping things identical. The null-argument Remove notification in Dispose has to stay null, because listeners probably read it as "the whole list went away". The order in Dispose must stay the same: books cleared, files cleared, the Files notification, then books cleared again. The insert at `~index` when scanning files is not touched, and neither is its explanatory comment. I am not changing any control flow in this pass. Everything here is a naming or expression change only.

A test should pin the exact property-name strings each operation produces. Setting Name and FileMask should raise "Name" and "FileMask" with the old value. Adding a file, removing one and disposing should raise "Files" with AddNew and Remove, and the dispose case should carry a null argument. Inserting a book and reading XML should raise "Books". For ExistsFiles, the test should cover three cases: files present and no books, no files with one nested book that has files, and nothing at all.